Test runs of the game currently let the boot send its ad/function switch request to the real configured GM address. They also carry a restarted player's scene history over from the previous run. Tests should never reach outside the machine. Each fresh or restarted player should begin like a new process, with no earlier scene stack to navigate back through.

The test world helper has two entry points. Fresh creates a temp PlayerPrefs path and calls Engine.Init. Restart also calls Engine.Init with the same prefs. Neither touches SDKManager.GmPath, so any test whose boot issues the switch request uses whatever address the game ships with. I want a default set once, before any test runs: a module initializer that points GmPath at a closed local port. Tests that need a switch answer can then override it with their own server. Setting it per test in Fresh would clobber a server a test had already started, so a one-time default fits better.

gdk_scene_manager keeps a static sceneList. Static state survives Engine.Init, so a "restarted" process would still have the old back stack. The list is private, so I clear it through reflection in Restart. Fresh now calls Restart, which gives both paths the same reset. Tests should check that a back action after a restart has nothing stale to return to.